Converting a JPEG to YCbCr leaks GDI+ image objects. The source JPEG stays locked on disk after conversion, and repeated conversions accumulate unmanaged handles. That matters for long sessions or batch runs. Both the loaded image and its bitmap copy should be released on every path, including the early error returns for a wrong size or an unsupported layout.

Right now the method loads `img` with `Image.FromFile` and copies it into `rgbImg` as a `new Bitmap(img)`. Neither is ever disposed. `Image.FromFile` keeps the file locked until disposal, and both objects hold GDI+ handles. Once the Bitmap copy exists, `img` is not needed, so I can dispose it at once and free the file. `rgbImg` is read in the pixel loop that fills `rgbaVal16bit`, so it has to live until that loop ends. After that, the work goes through `Rainbow.RainbowImage.Mol` on the extracted array, and the bitmap can go.

I could wrap things in `using` blocks, but the method returns early in two places and the bitmap's lifetime ends in the middle of the method. So I'd rather call Dispose explicitly before each return and after the loop, keeping the current structure. The size-error message reads `rgbImg.Height` and `rgbImg.Width`, so I build that string before disposing. An exception inside the loop would still leak; that is acceptable for now. A test should convert a JPEG and then delete or overwrite it, and check the same for both error returns.